The AssetsData constructor names its first parameter pAallHelmets, a typo that is out of line with the other pAll... parameters. It should be spelled consistently so the signature reads cleanly. This is part of a wider cleanup of misspelled identifiers across the codebase.

The AssetsData constructor takes seven items. Six of them follow the pAll... or pItem/pSkin naming pattern, but the first is spelled pAallHelmets and is assigned to _allHelmets. Nothing is broken at runtime. The doubled "a" simply makes the signature look wrong next to pAllHelmetAttachments and pAllEyes. I'm renaming it to pAllHelmets in both the parameter list and the assignment. I'm keeping the field _allHelmets and the parameter order exactly as they are, so behaviour doesn't change.

The one thing to check is whether any caller passes arguments by name, since a named argument pAallHelmets would stop compiling. Positional calls are unaffected. I'll search the project for that name before finishing. The same sweep fixes similar typos elsewhere: HandlePaus, _animateStampCoroutime, EMTPY_SEGMENT_ROWS and segementData. A test adds little here. A clean build is enough to confirm that every reference was updated.